The company settings form fills its fields from whichever company row comes first, but saving writes to the row for the current company ID. With several companies stored, users see one company's details and then overwrite another's. The form should show the current company's data.

Right now the load path takes db.PayRollCompanies.FirstOrDefault(), so it ignores which company is active. The existing comment already says the save path looks the row up by DataBase.ClassDataBaseAsan7.CompanyID. That makes the two sides disagree as soon as there is more than one row, or when the current company's row is not the first one returned. The fix is to filter the load by COMPANY_ID == ClassDataBaseAsan7.CompanyID, so it matches the save. I don't want to change the save to use "first row" instead, because that would break multi-company setups.

The null branch stays as it is. If no row matches the current ID, the fields stay empty, and a later save inserts a row, which is now consistent. I'll update the comment to describe the new behaviour. A test should store two companies, set CompanyID to the second, and check that the form shows the second company's values. A second case with no matching ID should leave the fields empty.